Several tests repeat the same setup steps word for word. Some create a fresh temporary user folder and run the sign-up program on it. Others sign up and log in through GUIInterface the way the wizard does. Each test should get this setup from one shared place, so a change to sign-up is made once and the copies cannot drift apart.

In AScriptNamedByAPathOnThisSystemRuns I build a root under the temp path, named "sydera-tests-" plus a GUID. I start the test assembly on that root to sign up, and assert that it exits with code 0 within 180000 ms. StartWithAnInvitationFileListsTheInvitation and SecondStartOpensTheMainWindowFromTheTimer repeat those same lines. I'll move them into an internal static helper on StartTests, next to Start, that returns the root. StartTests already owns Start and Logs, so the other test classes can reach the helper through it. Each test then only asks for a signed-up root. The timeout, the exit-code check and the "sign-up failed" message stay exactly as they are.

The in-process tests have the same duplication. InvitationTests has a private SignUp, while Script and NetworkOnAFolder inline that same logic. I'll make SignUp internal on GUIInterfaceTests, beside WaitFor, and have all four callers use it. This is a pure refactor, so the existing tests should still pass with no change in behaviour.